Several source files carry using directives and namespace aliases that nothing in them references, such as the CLIQAPI, Database, DataBaseMigrations, DataModelStructure, DynamicForms and EmergencyDevices aliases here. They add noise, raise analyzer warnings and hide the real dependencies. Each file should import only what it uses.

This file opens with a block of namespace aliases: CLIQ, CLIQAPI, DataBaseMigrations, DataModelStructure, Database, DataModel, DynamicForms, EmergencyDevices, Parameters, Transceivers and Security, plus a plain using for ElvoTor.Utils.DependencyInjection. The need is probably that CLIQAPI, DataBaseMigrations, DataModelStructure, Database, DynamicForms and EmergencyDevices are no longer referenced in the body and were left behind. Before dropping each one, I have to confirm that no qualified name in the file still depends on it, for example Database.Something or EmergencyDevices.Something. I keep CLIQ, DataModel, Parameters, Transceivers, Security and the DependencyInjection using.

I remove them outright and do not reorder or consolidate the remaining aliases, so the change stays purely subtractive. The same cleanup applies to the other files with dead usings. Because only using directives go away, behaviour cannot change. The check is that the solution still builds with no new errors and that the unused-using warnings for these files disappear.